The card-job tests for the character menu, deck editing, composition, evolution, sale and picture book do not test the scenes as the levels file sets them up. They create their own buttons and fill in their categories by reflection. They use an additive scene change where the footer icon belongs. They link the panels to each other and to their card parameters by hand. They call touch handlers directly. Because of this, a scene whose links are actually missing would still pass. The tests should instead open each screen through the real footer icon and the real buttons, and use the real card-icon touches, so that they verify the wiring the game actually ships with.

Today `ToCharacterMenu` reaches the character menu by calling `SceneManager.Instance.SetNextSceneAdditive("CharacterMenu", true)` right after home loads. That skips the footer completely. `Tap` builds a new GameObject under the CharacterMenu root, adds a `CharMenu_ButtonTouchBehaviour`, sets its private `category` by reflection, and sends it `OnStillTouch`. Further down there are helpers that patch scenes up. `Share` walks every MonoBehaviour under a root and points any field whose type matches a panel at that one panel instance. `OnLoad` hooks `EngineHost.LevelLoaded` so the patch runs before the scene loads its data. `WireIcons` sets each `IconBase.parameter` to the icon's own `IconCardParameter` and fills `EvolutionSummaryItem.baseCardParam` by reflection. Card touches skip the icon too. The tests call `shortTouchEvent`, `longTouchEvent`, `shortTapEventAdd` or `pushBaseSelectToStandby` on the owning list or scene.

The comment on `Share` gives the reason for all of this: the levels file gives every reference field an object of its own, not the shared panel. That is presumably being fixed in the loader or the levels file elsewhere. Once panels, icon parameters and buttons come out of the level correctly, the scaffolding only hides regressions. The tests should exercise what ships.

For the footer, I'll wait until `getHeaderFooterScene()` is non-null and `footer.isFinished`, within 300 frames. The start-path test already uses that same wait. Then I call `footer.unit.on()`. The other test files do the same with `quest.on()`, and no longer set `nextSceneName` or `IconList` by hand, so the unit icon should carry its target from the level. The InfoJobTests loop maps `footer.unit` to "CharacterMenu", which confirms the target. That loop also waits on `Scene.fButtonEnable` between taps. I only tap once from home, so waiting for `isFinished` should be enough, but I should keep it in mind if the tap is ever ignored.

`Tap` becomes a lookup. It finds the child of the CharacterMenu root named after `category.ToString()` and sends it `OnStillTouch`. This assumes the level names its buttons after the enum values, such as TRAIN and EVOLVE. I still need to check that for every category the tests use. If a name doesn't match, `Find` returns null and the test fails with a null reference, which is loud enough. For card icons, I'll add a small `Touch(icon, hold)` that calls `icon.iconCollider.OnPressShort()` or `OnPressLong()`. This sends the press through whatever callback the list registered, so it checks the routing in each list: deck select, composition base and material, sale, picture book, and character list long press. In evolution, the base selection now goes through the touch on the summary item's base icon, not `pushBaseSelectToStandby(item)`. That depends on that icon's collider being wired back to the scene.

Everything else stays the same. The assertions on deck slots, the sale total "4200", the material list `{ 4 }`, the evolution gold text and the picture book labels are unchanged. So are the `Scroll` search and `PlayThroughGuide`. I should probably drop `System.Linq` or reflection usings only if nothing else in the file still needs them. `Field<T>` and `Private` are still used, so they stay.

The tests should now pin down several things. The footer's unit icon reaches CharacterMenu. Each named menu button leads to its scene. A short press on an icon selects the card in every list. A long press in the character list opens CharacterDetail. Evolution's base icon moves the scene to standby. If any of these fail, the fault is probably in the level data or in scene code that no longer gets patched, not in the tests.